Gameplay and layout tuning numbers are scattered as bare literals across the scripts. A recty's grow time is 3 seconds divided by speed. Its edge lines start half the side plus 19, minus 15, plus 12.5 out. Inner and outer line offsets are 10 and 8. The same numbers are repeated in several places that must agree. Tuning one means finding every copy, and a missed copy breaks the slide start or the spawn rhythm. I want these values defined once, by meaning, in a single place, with identical behaviour at their current values.

Right now `Recty` hard-codes its grow duration as `3/Game.instance.speed`. It computes `edgeOffset` as `side * 0.5f + 19f + -15f + 12.5f` in two places: once in the slide-out code and once in the setup code. The comment insists these match so the slide starts where the lines were built. The inner/outer line offsets of 10 and 8 are also written out twice. Meanwhile `Game` waits `3f / speed / 2f` between spawns, so the spawn rhythm silently depends on the recty's 3-second lifetime.

The real problem is duplication without names. The sum `19 + -15 + 12.5` reads as noise, but it is probably half an orb container size, a handle offset and half a handle width. Writing it in those terms shows why the lines sit where they do.

I'm moving every one of these into named `Config` constants. That means `RECTY_TTL` for the 3, and for the edge terms `ORB_CONTAINER_SIZE * 0.5f + ORB_HANDLE_OFFSET + ORB_HANDLE_WIDTH * 0.5f`. The inner and outer offsets become `ORB_HANDLE_OFFSET_INNER` and `ORB_HANDLE_OFFSET_OUTER`. I could instead pull `edgeOffset` into a private helper inside `Recty`. That would remove one duplicate, but it would leave the 3 shared with `Game` unnamed and keep the numbers opaque. Shared constants fix both problems.

Since I'm touching `Game` for the spawn interval anyway, I'll also name its 5-degree match tolerance and flash default. I'll do the same for the 1.2-second points fade in `HUD`. The `Flash` default parameter has to be a compile-time constant, so `FLASH_DURATION` must be a `const`, not a static readonly. The others can be either, but I'll keep them consistent. `RECTY_TTL` should be a float so the division by speed stays float arithmetic.

The existing comments still quote 3/speed, 16.5 and "10 units / 8". They stay true only while the constants keep those values, so I should check them.

A test should pin the current behaviour. For side 100, both edge-offset computations should give 66.5 and agree with each other. The grow duration should equal 3/speed, and the spawn wait should be exactly half of it. Inner and outer offsets should still be 10 and 8 times the sign. The match tolerance should still be 5 degrees, including the 180-degree case for HALF bars.